If no tag is picked in the tree, clicking Extract Meta, Inject Meta or the convert-to-Xbox button dereferences a null tag and crashes the app. With nothing selected, these buttons should do nothing and open no converter window, and a test should cover this.

Today `btnCTH2Xbox_Click` builds a `TagConverter` from `selected_meta.Offset`. Extract and inject use `selected_meta` in the same way. All three assume a tree node was clicked first, so right after a map loads, or after a new map is opened (which now clears `selected_meta`), any of them throws. The simplest fix is an early return when `selected_meta` is null. I prefer that to disabling the buttons, because button state would have to be kept in sync with every selection and every map reload.

The existing UI test populates the tree and then selects a node before converting. Before that selection I want to click Extract Meta and the convert button, then assert that no `TagConverter` appears in `Application.OpenForms`. That pins the convert case directly. The extract click passing without an exception shows it no longer throws.